Signing a PDF fails when the certificate's private key cannot be exported. Examples are a key held on a USB token or smart card, or a key imported as non-exportable. This happens even with ordinary PKCS#1 v1.5 signatures. The signing code always exports the full RSA private parameters before it signs, so any such key throws. Users with hardware tokens, or with keys stored the recommended way, cannot sign at all. Plain SHA-256 with RSA signing needs to work with whatever key the certificate gives us. RSASSA-PSS signing must keep working as it does today.

Right now the CMS builder casts `_signer._cert.PrivateKey` to `RSA` and calls `ExportParameters(true)`. It turns the result into a BouncyCastle private key with `DotNetUtilities.GetRsaKeyPair`, then builds an `Asn1SignatureFactory` with "SHA256WITHRSAANDMGF1" or "SHA256WITHRSA" depending on `RSAPSSMode`. The export step is the cause of the failure. A CSP or CNG key on a token, or one marked non-exportable, refuses to hand out its private parameters, so we throw before anything is signed, even though the key itself could sign.

For the PKCS#1 v1.5 path I want the .NET `RSA` object to do the signing. BouncyCastle's CMS generator only needs an `ISignatureFactory`. A small private class can implement that together with `IStreamCalculator<IBlockResult>`. It collects the streamed signed-attributes bytes into a `MemoryStream`. Its `GetResult` calls `SignData` with `HashAlgorithmName.SHA256` and `RSASignaturePadding.Pkcs1`, wrapped in a `SimpleBlockResult`. `AlgorithmDetails` reports sha256WithRSAEncryption with a `DerNull` parameter, so the CMS looks the same as before. `CreateCalculator` returns a fresh instance, so every calculation starts with an empty buffer.

I am keeping PSS on the BouncyCastle path with exported parameters. Mono's `RSA` does not produce PSS signatures, so routing PSS through `SignData` would break on Mono. That means PSS still requires an exportable key, and I should say so in a comment. The `Org.BouncyCastle.Crypto` using is needed for `ISignatureFactory`, `IStreamCalculator` and `SimpleBlockResult`. The conditional expression needs an explicit cast so both branches share a type. I should also check whether other places sign with `ExportParameters(true)` in the same way.

Tests should sign with a certificate whose key is imported non-exportable. Signing must succeed, the `SignerInformation` must verify, and the signature algorithm must be sha256WithRSAEncryption. A PSS signature with an exportable key should still produce a verifiable RSASSA-PSS signature. Ideally a test also checks that the PKCS#1 result validates the same way the BouncyCastle-produced one did.